The scene-scripting commands can link objects, but a script has no way to give a value that a scene would have saved on a component, such as a number, a flag or a text. A common case is an orthographic interface camera. Without it, scenarios that depend on such saved settings cannot be reproduced. I want a command that sets a named field or property on a component at a path.

Today the scene commands register only "link", which wires references. Any value the real scene would have serialized into a component, whether plain data on a game script or a property on an engine component, stays at its default. I am adding "set PATH TYPE MEMBER VALUE". It resolves the object with Existing and the type with EngineHost.FindType, then takes the component with GetComponent. It throws an ArgumentException naming the type and path if the component is missing. The value is everything from the fourth argument on, joined with spaces, so texts with spaces work.

I look up a field first, public or non-public, because serialized scene data on game scripts often lives in private fields. If there is no field, I fall back to a public instance property, which covers engine components like Camera. Strings are passed through as they are. Everything else goes through Convert.ChangeType with the invariant culture, so decimals parse the same on any machine and "true"/"false" become booleans. Enums and vectors will probably fail in ChangeType, which is acceptable for now. A test should pin down these cases: a private field, a public property such as orthographic, a multi-word text, a culture-independent float, and the error messages for a missing component and a missing member.